When a faction fight dto arrives without light data, the fight keeps processing its nested objects and gets indexed in the global fight history under a stale id. Also, calling Reset on a fight that was never filled crashes. Both cases should be handled gracefully.

Right now UpdateFromDto calls the light-data overload and ignores what it returns. A null light_data returns null there, but the outer method keeps going. It pulls nested objects from the pools and reports success. The history refresh loop then adds the slot to globalFightHistoryById under whatever FightId it had before. That id is stale, and it could probably collide with another entry. Reset has its own problem: it calls myReward.Multiply unconditionally. A fresh instance has no myReward, so Reset throws a NullReferenceException.

I'll make the outer UpdateFromDto return null as soon as the light-data call returns null. This happens before any pooled objects are taken. The history loop then adds an entry to the id map only when the update returns non-null. Reset zeroes myReward only if it exists.

Tests should pin down three things. A dto with null light_data yields null and takes nothing from the pools. Such a slot is not indexed by id. Reset on a fresh fight does not throw.

Other callers of UpdateFromDto may still ignore its result and still need a look.